The registration page test says it checks "the service answer", but it only ever sees a refusal, and it also re-checks the licence state, which belongs to the service-level tests. The suite should check each behaviour in one place, with test names that say plainly what is covered.

Today the test calls CheckVersion and then works through the registration page. It types a key into tbRegistrationKey and clicks btnRegister. It then checks that lblAnswer starts with "The product could not be registered". Last, it checks that lblLicensingTypeValue does not show the Registered licensing type. That last check is about licence state that the service holds, not about what the page does. Tests nearer the service, such as the house-keeper test that calls SetLicensingDetails and then CheckVersion, probably own that behaviour already. Keeping a second check here ties a UI test to service details for no extra coverage, so I am dropping it.

The name RegistrationShowsTheLicenceAndTheServiceAnswer suggests the test covers any answer, but the only path exercised is a refusal. I am renaming the test so it says that the page shows the licence and a refused registration. The lblAnswer check stays as the one thing this test pins down after the click. Other tests in the suite are being trimmed or merged in the same spirit. I should still check that the licence-state case is in fact covered somewhere else before relying on that.